On the commission conditions screen, the grid does not reliably show the saved conditions. Also, pressing Nuevo while a condition is selected carries that condition's instalment count (cuotas) into the new one. The grid should show what is stored, and a new condition should start fully blank.

In the Load handler, dgvCondicion gets bgsCondicion as its DataSource before bgsCondicion.DataSource is set to ClsEnumerados.Instancia.lstCondicion. The grid therefore binds to an empty source and then has to pick up the schema change afterwards. Its cells probably do not format as expected, because AutoGenerateColumns may be off here as it is in the objective form. Setting the list on the binding source first and binding the grid afterwards fixes the order. It also matches what I am doing in FrmComisionObjetivoVentas and FrmConfigurarComisionObjetivo.

The new-record routine already blanks txtNombre and both limit text boxes, then resets Cls.Condicion. It never touches nudCantCuotas, so the previous selection's value stays in it. I reset it to zero along with the text boxes.

The test should save a condition with 3 cuotas, select it, press Nuevo and save a second one. The new one should show "0" in colCuotas. The tipo, the formatted lower limit and the cuotas column should all read correctly from the grid after an edit.